The wormhole object has no test coverage in the engine-host test suite, so we cannot tell whether its whole lifecycle works there. That lifecycle is opening, pulling nearby rigidbodies toward itself, sucking in a body's model when the body enters its trigger, closing, and being restored on a world reset. A test is needed that builds a wormhole, places a body with a suckable model near it, and checks each stage of that behaviour. Without it, regressions in the attraction force, the suck-in callbacks, the layer and renderer hiding, or reset restoration go unnoticed.

The test file already covers carrots, spikes and spring traps with one-scenario facts driven by Start, Frames and Seconds. Nothing exercises Wormhole yet. The wormhole depends on a lot of serialized fields: a model renderer, rotation and scale transforms, two particle systems, force fields, a particle-killer collider, a light, a camera target, a squash-and-stretch deformer child, and about nine animation curves. So I first need a factory in the shared test objects helper that wires all of these while the GameObject is inactive and then activates it. I give the curves short 0.2-second ranges so that opening and suck-in finish within a few simulated tenths of a second. I also set the game system's enabled to false in the helper, probably so its own update doesn't interfere with these scenarios.

The scenario places a body at x=2 with a small sphere collider, a gravity-free rigidbody, a probe implementing IWormholeSuckable, and a Model child carrying a MeshRenderer and a WormholeSuckable. The wormhole should report IsOpening immediately. After 0.3 seconds it should be IsOpen, and the attractor should have given the body a clearly negative x velocity, below -0.5. I then send OnTriggerEnter with the body's collider and call Close. I check that OnSuckInStart fires exactly once, that IsSuckingIn is true, that the body moves to the layer named "Hidden" (registered as 8 through EngineHost.SetLayerName), and that the renderer is disabled.

After another 0.3 seconds, OnSuckInEnd should have fired once, HasSuckedInObj should find the suckable, and the wormhole should be IsClosing, because Close was requested while sucking in. After 1.5 more seconds it should be IsClosed. The edge case I care most about is the reset path. After ScanForResettables and ResetWorld, the wormhole must be open again, the body back on layer 0, and the renderer re-enabled. That proves the suck-in side effects are undone rather than left behind.